In the smoothing panel, the cut-level and pitch inputs are treated as angles, not lengths. So the 100 µm pitch default does not appear in millimetres, and a typed millimetre value is not stored in µm. Both should behave as mm lengths, as the λs cut-off input already does.

In CutLevelPitchCond, both moCheckCutLevel and moCheckPitch are built as CheckDoubleContAna objects tagged APS.RADIAN. The stored values are in µm, with a pitch default of 100.0 and bounds of 0.1 to 100000.0. Because of the radian tag, the display and input conversion probably treat them as angles. The smoothing panel's ctlCheckDoublePitch box therefore does not show 0.1000, and typed millimetres are not converted to µm. The fix is to tag both values APS.Length. The other parameters, including defaults, bounds and the 4-digit precision, stay the same. I change the cut level as well, because it is a height and is mistagged the same way.

The test should mirror the existing λs test. It initialises a CtlElementSmoothingCond with a fresh SmoothingCond and finds the TextBox inside ctlCheckDoublePitch. It asserts that the box shows "0.1000", types "0.03", validates, and checks that CutLevelPitchCond.Pitch is 30.0 µm.